The wall-tie check sits with the general model-job tests and only exercises placement on a hand-built wall description with a made-up frame. It never runs against a real Revit wall with a real door in it, so it can't tell us whether lintels and jamb columns come out right in an actual model. Wall ties are a structural job. Their coverage belongs with the other structural model tests, working on real walls and openings. The general job tests should no longer carry it.

In ModelJobTests, WallTiePlacesALintelOverTheDoorAndJambColumnsBesideIt builds a TieWall that is 4000 mm long, 3000 high and 100 thick. It has one door from 1000 to 1900 mm with its head at 2000, and a hand-set TieFrame. The test runs WallTiePlacement.PlaceAll with TieProfile.Default, then builds a change set through WallTieChangeSet.Compare and Build. It asserts four things: there are no problem notes; there is a single lintel spanning 0–4000 from 2000 to 2150; there are columns at 850–1000 and 1900–2050; and one PlaceWallTiesOperation carries every placement. That is pure Core arithmetic on synthetic input, sitting beside site-plan and wiring checks.

I'm moving wall-tie coverage into ModelStructureJobTests, which already works on real documents next to truss and wall-join tests. There I need walls of a chosen WallType, plus doors and windows hosted in those walls, so the Wall helper takes an optional type. I also need a way to find the instances the job placed, probably by their comment. I could keep the synthetic test as well, but that would duplicate the placement expectations in two places. Once the old test is gone, the WallTies using in this file has nothing left to serve, so it goes too.

The replacement test should still pin down the key behaviour: a lintel sits at the door head and runs the wall's length, a jamb column sits on each side of the opening, and no problem notes appear. The exact figures will depend on the real door family's width and height, so I'll need to recheck them rather than copy the old ones.